Audit records from the series/courses-by-institution screens (the EscLocalSerie classes) are tagged with a bare number, 8, and the other Configurações classes each pass their own unrelated literal. That last argument should identify which functionality performed the operation, so it is hard to tell the audit trail apart by screen. Audit calls here should be tagged with the correct registered functionality for this screen.

Right now both write paths in EscLocalSerie open the Oracle connection and call AUDITORIA.SetarParametrosAuditoriaOracle with a local `qtdParametros = 8` before beginning the transaction. The name suggests a parameter count, yet the value fills the slot the audit routine probably uses to record the originating functionality. Sibling classes do the same with `tableIndex = 6`, `acao = 4`, `timeOut = 9` and `nivelTransacao = 2`, so the number means nothing as it stands. I'll take the value from ControleAcesso.Classes.DominioCA.DomFuncionalidadeModuloCF, using SeriesCursosInstEnsino for this class, and cast it to int so the call's signature stays as it is. EscSerie, EscNivel, EscTemplateHor and Municipio get their own members in the same way. I'm not hardcoding a different literal, because then the ID would drift away from the access-control domain again.

In the page-based overload I'll also drop the `.ToString()` on idEmpresaLogada and idUsuarioLogado so that it matches the hostname/url overload, which already passes them through directly. I still need to check that the overload that gets picked accepts those types. A test should confirm that a delete or save from this screen writes an audit row carrying the SeriesCursosInstEnsino value, and that the empresa and usuario IDs still arrive intact.